The generated DeviceTouch event class no longer fits the reorganised schema registry. It names its alias attribute through the LanvaRen.UEM.Messaging namespace, and its bare Avro imports, placed inside the LanvaRen.UEM namespace, can bind to the wrong namespace. Its explicit IValidatableInternal.ErrorMap is a get-only property that is never assigned, so it is null on every instance. I want DeviceTouch to compile with the sibling generated events (SmartGroupTouch, DeviceStatistics, DeviceDesiredResourcesTouch) and to behave like them. Its alias metadata and field contracts must not change, and its error map must be usable on a freshly built object.

DeviceTouch sits in LanvaRen.UEM.SchemaRegistry.V1.Uem and has its using directives inside that namespace block. Today they import Avro and Avro.Specific by bare name. The class and each serialized property carry the fully qualified attribute LanvaRen.UEM.Messaging.Alias, which sets the schema name "uem.device_touch", the SchemaUri "avro://uem/device_touch", and per-field names with IsNullable. The interfaces are named by short name: IDeviceEvent, IEvent, IValidatable and IValidatableInternal. The explicit IValidatableInternal.ErrorMap is a get-only auto-property with no initializer.

The sibling generated classes are moving off the Messaging namespace. DeviceDesiredResourcesTouch now implements LanvaRen.UEM.SchemaRegistry.IEvent and LanvaRen.UEM.SchemaRegistry.V1.Uem.IDeviceEvent. SmartGroupTouch's IValidatableInternal now comes from LanvaRen.UEM.SchemaRegistry. Those files, and DeviceStatistics, write the alias attribute by its short name Alias. DeviceTouch still names LanvaRen.UEM.Messaging.Alias outright, so it depends on a namespace the rest of the set is leaving. I switch every occurrence to the short Alias, which lets normal lookup find the attribute wherever it now lives. The short interface names need no edit, because they already resolve by lookup; I probably only need to confirm they reach the SchemaRegistry types.

The bare using Avro is the quieter risk. Because the directive sits inside the namespace block, the compiler searches LanvaRen.UEM.SchemaRegistry.V1.Uem, then V1, then SchemaRegistry, then UEM, then LanvaRen for a child namespace called Avro before it reaches the global one. The codebase has at least one LanvaRen-owned namespace ending in Avro (LanvaRen.UEM.Messaging.Extensions.Avro), and a similar one under the registry could capture the import. Writing global::Avro and global::Avro.Specific pins both imports to the library regardless of how the registry namespaces grow. I could instead move the usings outside the namespace block, but global:: keeps the file's layout unchanged and matches what DeviceStatistics is getting.

The short Alias name has its own edge case. Usings declared inside the namespace block are checked after the members of V1.Uem and before the members of the outer SchemaRegistry namespace. Two of the sibling files previously referred to global::Avro.Alias and global::Avro.Specific.Alias. If an AliasAttribute really exists in either Avro namespace, and the intended attribute lives in an outer registry namespace, the short name could bind to the Avro type or become ambiguous. I still need to check where the intended AliasAttribute is declared and confirm it wins in this file.

ErrorMap is a separate bug. With no initializer and no setter, the backing field stays null on every instance. Any validation path that writes to or enumerates the map through IValidatableInternal probably fails with a NullReferenceException. Initializing it inline to a new Dictionary<string, object> gives each instance its own empty map without adding a constructor, and it keeps the property get-only. This does not touch equality: Equals compares GetUniqueKeys(), so the map stays out of identity.

Other generated classes with the same shape need the same treatment, and the generator template should probably emit this form so the change survives the next regeneration. Tests should pin four things. The project must compile with DeviceTouch beside its siblings. The class-level attribute read by reflection must still report "uem.device_touch" and "avro://uem/device_touch", and each property's alias must keep its name and IsNullable, with customer_uuid nullable and the rest not. ErrorMap on a new DeviceTouch, read through IValidatableInternal, must be non-null and empty. Two separately created instances must not share the same map.